The constructor of ListDefinitionWrapper names its working local "cloumn", a misspelling of "column". It makes the code harder to read and search, and it looks careless next to the explanatory comments. Rename it throughout the constructor to the correct spelling, with no change in behaviour.

The constructor declares one ListColumn local and uses it on both branches. When def.IsNew is true, it builds a single "Name" column marked IsKey, hooks listcol_PropertyChanged, sets def.DisplayColumn to "Name", and adds it through Add so the name is also written into def.Columns. Otherwise it loops over def.Columns, creates a column per name, marks the one matching def.DisplayColumn as key, hooks the same handler, and calls base.Add so nothing is written back. Every use of the local carries the typo "cloumn", and a search for "column" misses all of them.

The fix is a plain rename of the local to "column" in every place it appears, covering the declaration, both assignments, the IsKey line, the handler subscriptions, and both Add and base.Add calls. I leave the Add versus base.Add split alone, along with the handler wiring and the DisplayColumn logic, because they already behave as the comments describe. The name is a local, so nothing outside the constructor should depend on it, but I still want to search the rest of the project for the same misspelling. No new test is needed. Existing tests around new and loaded definitions should pass unchanged.